When a client sends If-Modified-Since to Service/Translate, the server should answer 304 Not Modified with no body so browsers can reuse their cached translations. Under Mono this conditional answer fails today, because writing the empty result body throws.

The controller base class answers conditional requests through the MVC File helper, and for the 304 path it probably passes a zero-length byte array. FileContentResult.WriteFile writes that buffer straight to the response output stream. Mono's response stream refuses an empty buffer, so the 304 never reaches the client cleanly. I could put a length check at each call site that returns a 304, but overriding File(byte[], string, string) in the base controller catches every caller at once. When the contents are empty, it returns a small private FileContentResult subclass whose WriteFile does nothing. Content type and FileDownloadName are still set, so headers behave as before. Non-empty files go through base.File unchanged.

I also need the test client to send If-Modified-Since and to expose Last-Modified. Then a test can fetch Service/Translate, replay its Last-Modified value, and assert that the status is 304.